The token delivery helper that emails hard-token requests is named DSendEmail, which says nothing about what it does. Callers on the intranet site have to guess its purpose. Alongside this, a few spots in the same class use redundant casts or intermediate variables that make the code noisier than it needs to be. The method should carry a descriptive name, and the surrounding code should read plainly, with behaviour unchanged.

DSendEmail in TokenDelivery is used by the intranet page to send the hard-token request email: once to the user's address with the translated "hardTokenResponseEmail" text, and once to the configured "Request Email" address. I am renaming it to SendHardTokenRequestEmail so the call sites say what happens. The signature stays the same (string address, string details, returning a string), so the only other work is updating the two callers in the intranet page. I still need to search the rest of the solution for any remaining references. A related pass elsewhere renames the misleading demoKEK local to kekBytes, in the same spirit.

While I am in this file I am also removing two bits of noise. In the proxy setup, Convert.ToUInt16 already widens implicitly to the int Port expects, so the explicit (int) cast adds nothing. In the SMS HTTP call, the HttpWebResponse cast is only used to call GetResponseStream, and WebResponse already exposes that, so the cast is unnecessary. Neither change affects parsing or encoding; code page 1252 stays. A test only needs to confirm that the callers compile and that the email and SMS paths behave exactly as before.